When a solid or workpiece description is given a box and later a cylinder, the type it reports does not reliably follow the shape that was set last. The type should always name the most recently assigned shape, so that callers such as bounding-box and rendering code act on the geometry the description actually has now.

Right now SolidDescription.GetType and WorkpieceDescription.GetType each ask the engine for a stored "Type" value through EngineValues.Get and convert it with EngineValues.As. Setters such as SetBox only write their own named value ("Box" and so on). So the reported type depends on whatever "Type" the engine keeps. Once a description has held more than one shape, that stored value can fall out of step with the latest setter. The setters already show which shape was written, so I would rather work the type out from which named shape value was written most recently.

I'll add a small internal helper, shared by both classes, that keeps the shape names in ESolidDescriptionType order. It calls Native.BS_LatestOf with the description handle and maps the returned name to an enum value as index + 1. If nothing matches, the index is -1 and the result is 0, which is probably the "none" value; that mapping still needs checking against the enum. After that it returns EngineValues.Check. The old GetType methods in the generated classes have to go, and both classes need to be partial. The test should set a box and then a cylinder, check that Type is CYLINDER, and check that the bounding box matches the cylinder: min (-5,-5,0), max (5,5,50).